Opening Radio Stats from the menu shows a modal window. While it is open, the rest of the program is locked and cannot be used. Users want to open the radio stats settings without blocking the main window, and each time it opens it should show the device's current values.

Today radioStatsToolStripMenuItem_Click calls radioStatsConfig.ShowDialog(this), so the config form runs its own modal loop and the main form is disabled until that form closes. I plan to use Show() followed by BringToFront() instead, so a second click on the menu raises the existing window rather than opening another. Whether the form refreshes from the device when it is shown probably depends on its own load or visibility handling, so that needs a check. The existing test sent RADIO_STATS through SendCommand and read the interval at once; that relied on the old modal flow.

The test should reach the form through the radioStatsConfig field and wait until it is no longer visible after Apply. It should then assert that f.Enabled is true. Next it clears tbRadioStatsInterval, clicks the menu again, and waits for "6" to come back. That proves a reopen fetches fresh values from the device rather than showing stale text.